In the Chrome Search Importer window, clicking a column header on the quick searches list or on the search engines list does nothing, so long lists can't be sorted. Typing or pasting a path into the bookmark file box or the Web Data file box also gets no reaction: the form only responds to paths picked through Browse. Clicking a header should sort that list, and editing either path box by hand should be picked up just like a browsed path.

The designer-generated InitializeComponent sets up lvwQuicksearches and lvwSearchEngines in Details view, and tbBookmarkFile and tbWebDataFile as plain text boxes. None of these four controls has an event handler attached. So header clicks on either list fall through unhandled, and the form never learns when a path box is edited. The fix is to subscribe ColumnClick on both ListViews and TextChanged on both TextBoxes. Each gets its own handler: lvwQuicksearches_ColumnClick, lvwSearchEngines_ColumnClick, tbBookmarkFile_TextChanged and tbWebDataFile_TextChanged. This follows the naming the designer already uses for things like btnBrowseWebData, which keeps the code editable from the designer.

The four handler methods have to exist in the form's code-behind, or this won't compile. I'll need to check whether they're there yet or still need writing. The code-behind probably also needs a sorter for each ListView, one that remembers the last column and flips the direction on a repeat click. The TextChanged handlers fire on every keystroke, and probably also when Browse sets the text. So they must cope with partial or missing paths without throwing, and work done twice after Browse must do no harm. Tests should check three things. Repeated header clicks toggle the sort order. Typing a valid path updates the form the same way Browse does. An invalid path is tolerated quietly.